When a user signs in through single sign-on and then signs out of the app, their SSO session at the employer's identity provider stays active. Signing out should end that session as well, for employers that have single sign-out turned on.

The profile response class currently reads user_name, email, avatar_url, points and the other profile fields from the "me" JSON. It keeps nothing that identifies the user's SSO session, so a sign-out flow has no token to send to end that session. The group-code employer response also lacks any indication of whether the employer supports single sign-out. I'll add a token property filled from the "token" key. It has to use GetOptional, not Get, because non-SSO users have no such key and must still parse as before. The employer side gets a matching optional single_sign_out_enabled flag.

I'm keeping the lowercase property name token to match the snake_case-style fields already in this class, such as points_from_recommendations. The sign-out code that uses both values lives elsewhere and still needs wiring up. Tests should cover parsing a "me" payload with and without "token": the absent case should yield null and leave the other fields unchanged.